The row cursor that walks MuhurtaArray is called auxInt1. It is shared by many routines: tithi adhik/kshay marking, tithi and nakshatra end rows, nakshatra and tithi gandaant, hora, paad vedh and the Parigh/Vishkumbh yoga pass. The name says nothing about its purpose, so anyone reading these loops has to work out that it is an index into the muhurta rows. Please give it a name that describes that role everywhere it is used. The computed muhurta tables must stay exactly the same.

This file keeps reusing one integer member, auxInt1, as a cursor into MuhurtaArray. In the adhik/kshay passes it records where the current tithi run started, and the loop then walks h1 from that point up to i to set TithiAdhik_Kshay. In the TithiEnd and NakshatraEnd passes it starts at i - 1 and steps back while the target time is still before the row's MuDayNum. It then moves forward one row, a copied row is inserted there, and it advances over the rows that need marking. The gandaant passes follow the same pattern, with a second boundary v2 and a second conditional insert. In every case the member holds a position in MuhurtaArray.

The only problem is the name. "auxInt1" hides that role, and these loops already juggle i, h1, Cntr and several time values. The same member also appears in other parts of the class: the hora assignment uses it as this.auxInt1, and the paad vedh and Parigh/Vishkumbh code use it too. So one opaque name spreads across several files. I'm renaming it to rowIndex, which says plainly that it indexes rows of MuhurtaArray.

I did consider turning it into a local variable in each method, since every use I'm touching assigns it first: 1, 0, i - 1, k or index. That would be the tidier end state. But it is a behavioural change spread over many methods in several files. Any method that reads the value another routine left behind would break quietly. I haven't checked every reader, and this member is probably declared once and shared across a partial or base class. So I'm keeping it a shared member and doing a pure rename: same type, same assignments, same comparisons, same Insert calls. Making it local can come later as its own step.

Because it is a rename, the edge cases are about the name itself. I need to check that no local, parameter or other member called rowIndex already exists in any method that touches the field. Otherwise an unqualified reference could bind to the wrong variable, compile fine, and change results silently. The hora code qualifies its uses with this., but most of the other sites don't, so this check matters. I should also search for any use of the old name as a string, for example through reflection or in saved settings, though that seems unlikely for a working cursor.

The declaration has to change along with every use. That means this file and the hora, paad vedh and Parigh/Vishkumbh files, plus whatever other files still refer to auxInt1. The build will catch any I miss, since the old name will no longer exist. I'll leave comments alone unless they mention the old name. Loop bounds such as rowIndex < MuhurtaArray.Count, rowIndex > 0 and rowIndex < Cntr - 1 stay exactly as they are.

A test should confirm that nothing observable changes. For a few dates and locations, I'll generate the muhurta table and compare it field by field with what the current code produces. That covers row count, MuDayNum, TithiAdhik_Kshay, TithiEnd, NakshatraEnd, the gandaant values, Hora, PaadVedh and Parigh_VishkumbhYoga. I'll include at least one date with a repeated or skipped tithi, so the adhik/kshay branches run, and one with a nakshatra or tithi boundary, so the inserting branches run.